A registration whose linked record does not exist should still get a page. Today, a reg row pointing at an id with no matching row in the linked table may break page building or show text that belongs to something else. The page should render normally, leave that linked field empty, and show nothing that the template only shows when the link resolves. Database errors still need to surface.

The test theme's reg rows carry a value in the column just before the last one, and row 6 also fills the last one. The value is 3 in the existing rows, and the Esok table has a row with esokid 3. A new row 7 with the value 8 has no matching Esok row. It also uses a page.TPL template, probably one that prints an "extern:" label followed by the linked value, plus some text containing "shown" that depends on a match. RegistrationPageProducer presumably expects the joined lookup to return a row. With the other tests now expecting database failures to throw instead of being logged, an empty lookup must not be treated the same way as a failed query. "No row" is an ordinary result, not an error.

I plan to handle the empty result where the lookup runs: substitute an empty value so the template still fills in, and skip any content that depends on the match. I will not wrap the call in a try/catch, because that would hide real OleDb failures again. The test builds the page for reg 7 with the dark CSS. It checks that "extern:" is followed directly by a newline, meaning the value is empty, and that "shown" never appears in the output.